When two threads ask MSOrderDAL for a shop's connection at the same moment, the per-shop connection cache can hand out two different connections or fail outright. It should give both callers the one shared connection, and it should survive DisposeConnection running alongside.

CreateConnection checks shopConnection with TryGetValue, and on a miss it opens a new SQLiteConnection and calls Add. Nothing guards that sequence. Two threads can both miss, both open a connection, and the second Add throws on the duplicate key. Or one caller keeps a connection that never makes it into the cache, and DisposeConnection never closes it. DisposeConnection also walks the dictionary and then clears it, so a concurrent Add can break the enumeration. I'll take a plain lock on shopConnection itself and wrap the whole check-open-add in it, and the close loop plus Clear in the same lock. A ConcurrentDictionary GetOrAdd looks tempting, but its factory can run twice and leak an opened connection, so the lock is the better fit.

Holding the lock while Open runs serializes first opens across shops. I accept that because it only happens on a miss. The test should clear the cache with DisposeConnection, start two tasks through a Barrier so they call CreateConnection together, and assert with Assert.Same that they get the same instance. It should repeat this for several rounds so the race has real chances to show.